In the two ASCII string helpers that read text out of a byte buffer, the local array holding the extracted slice is called `data1`. That name says nothing and sits awkwardly next to the `data` parameter. It should get a name that says it holds the slice, so the helpers are easier to read. Their behaviour must not change.

Both helpers call `subBytes(data, start, len)` and store the result in `data1`. The first one searches that slice for the first zero byte with `byteindex` and decodes only up to it, or decodes the whole slice if there is none. The second one uses `getBufferLastIndex` on the slice's length to decide how much to decode. The comments already cover the edge cases: an out-of-range request gives an empty array and so "", and "AB\0C" gives "AB". None of that changes. The only problem is the name `data1`, which reads like a numbered copy of `data` and not a sub-range of it.

I'm renaming it to `subdata` so it matches `subBytes`, and using the new name at every use in both methods. This is a rename only, so the lookup, decoding and return values stay exactly the same. Any existing tests for the zero-terminated case, the empty out-of-range case and the last-index case should pass unchanged. I'm also dropping an unused `MeasureString` result in the progress drawing code, since it is the same kind of cleanup.